A batch item's ATotal does not survive the trip between client and server when their cultures differ. A German client writes 10.5 with a comma, and an en-US reader then gets the wrong number or throws. An empty ATotal attribute also throws, while the item's other numeric fields read as 0. Totals should carry their value unchanged whatever culture each side runs under, and a missing total should read as 0.

Right now the item writes ATotal with plain ToString(), which uses the current culture's decimal separator. It reads the value back with Convert.ToSingle, also under the current culture. One machine on de-DE and another on en-US therefore disagree about "10,5". Also, unlike OldStatus and NewStatus, which go through MyConvert.ConvertStrToInt, an empty or non-numeric ATotal throws instead of giving 0. I'll fix the wire format to the invariant culture on both sides. That gives a decimal point regardless of either machine's settings. An empty attribute maps to 0 to match the other fields. A non-numeric value will still throw; I'm not hiding that.

The server's own batch class has to format and parse the same way, or the answer leg breaks. That needs a look on that side too. The test should set de-DE while writing and en-US while reading, and go both ways: client batch to server parse, then server write to client parse. It should check that 10.5 and 20.25 arrive exactly, with a reparse in between, and restore the thread culture afterwards.